DescTables11 works out the column and section ranges for its secondary and tertiary break variables with its own private copy of the range logic. Other report classes need the same calculation. The copies can drift apart, so every report should use one shared implementation and group break variables the same way.

In DescTables11 the page-break flag is reset first. Then, when Extras(1) > 0, the ranges for the secondary factors are computed into ColumnStart. When Extras(2) > 0, the tertiary factors are computed into SectionIndex. Both steps call a local ComputeColumnRanges with the count, the target array, the factor set and Panel. That logic probably exists as near copies in the other table classes. I am moving it into a shared BreakVariableLoader as ComputeVariableRanges with the same argument order. This way the call sites here keep their arguments and guards unchanged, and only the name the calls resolve to differs. I prefer this to a shared base class, because these classes are NotInheritable partials.

Whether the local ComputeColumnRanges can now be deleted needs a check for other callers. The new method must fill ColumnStart and SectionIndex the same way, including when only one of Extras(1) or Extras(2) is positive. A test should run a report with secondary and tertiary breaks, one with only a secondary break, and one with neither, and compare the ranges before and after. The later NumVars recomputation depends on these ranges.